The CoAP service that talks to the head extension is hard to read because its local names mislead. Observer failure handlers call their reason argument "response", which is the same name the success callbacks use for real responses. Payloads from the radio are held in variables such as "myRoot" or "talkStatus" that do not say what they hold. The check for whether an incoming session needs accepting compares against a bare 180. I want the names to say what each value is and the ringing check to read by meaning, with behaviour left exactly as it is.

Right now every observer failure handler, from SessionObserveFail and TalkerObserveFail to TalkObserveFail, SessionsActiveObserveFail, EmergencyObserveFail, CommsObserveFail and CommsSelectorObserveFail, takes a CoapClient.FailReason but names it "response". The lambdas that set up the session and talker observers make it worse. The success callback and the failure callback both bind a parameter called "response", one holding a real CoAP response and the other a fail reason. A reader skimming ObserveSession or ObserveTalker could easily think both paths get the same kind of object. The handlers log the value with ToString and clear the matching observer field, some also clear related session uri or comms selector state, and for sessions and talkers they first return early when the uri is not the current session uri. None of that logic needs to change. Only the name does, and "failReason" matches the type.

Elsewhere, values decoded from protobuf carry names that hide their type. The radio control setup decodes an HxRadioControlInfo into "myRadioControl" and builds _radioControlBaseUri from its CoapPort. The root query decodes HxInfo into "myRoot" to get _radioName. The registration query decodes RegistrationInfo into another "myRoot" and raises RtpPort with its SendRtp. I'll name each after its type: radioControlInfo, hxInfo, registrationInfo. That way the same "myRoot" no longer means two unrelated things. In the generic request helper, the decoded T is assigned straight to retval.Payload, so the temporary adds nothing and I'll inline it. In the talk start and talk end branches, the TalkInfo built for the payload is called "talkStatus", which suggests a status rather than the request body. It becomes talkInfo in both branches. Each branch has its own block scope, so the two declarations still don't clash.

The only rename that touches an expression is NeedsAccepting, which today compares sessionInfo.Status against the bare number 180. I'd rather it read as "status is Ringing" using SipStatusCode.Ringing. The surrounding code appears to already work with a local "status", probably a SipStatusCode derived from sessionInfo.Status. I need to confirm that before relying on it. I have to check that the local exists in that scope, that it really comes from sessionInfo.Status with no other mapping in between, and that SipStatusCode.Ringing has the value 180. If any of those fail, the invite would quietly stop being marked as needing acceptance. That would change which state the call moves to when it arrives, so it is the one place here where a careless rename becomes a behaviour change.

I'm keeping this a pure naming pass rather than also changing how failures are handled, for example making the per-session handlers share one helper. Folding them together would mix a refactor into a readability change, and the early-return guard on the session uri is deliberate, so I don't want to disturb it. The parameter order and the signatures seen by callers stay the same. Only the parameter names differ, and nothing in C# binds to those here except the local lambdas I'm updating at the same time.

Other service files in the same namespace are getting the same kind of tidy-up: the gain control loses a redundant float cast, a semaphore wait result called "stillWaiting" becomes "groupChanged", and a misspelled "sideffect" is corrected. They don't depend on this file's renames. I should still search the project for anything that refers to these handlers by name, and I expect none.

For tests, behaviour is what matters. An incoming session whose status is ringing should still produce an invite with NeedsAccepting set, and any other status should not. An observer failure for a stale session uri should still be ignored while one for the current uri clears the observer. Start and end talk requests should still send a TalkInfo carrying the SSRC identifier.